Pet rename requests cannot be sent today. The RenameCharacterRequest table's creation helpers write nothing: the per-field helpers do nothing and the create and end helpers return an empty offset. The server gets no character id, no new name and no nametag. These helpers should write a real table with each field in its own slot. Callers also need a way to include the id of the name tag item being used, which the user manager sends, and a simple way to fill in only the fields they set and get the finished offset.

RenameCharacterRequest is a flatbuffer table struct. Its static writer methods are all stubs. AddCharacterId, AddNewName and AddNametag have empty bodies. CreateRenameCharacterRequest and EndRenameCharacterRequest both return a freshly constructed Offset<RenameCharacterRequest> with no value. Whatever the caller builds, nothing reaches the FlatBufferBuilder, and the request that gets serialized is empty. So the rename never carries data, and the fix belongs at this layer. Nothing upstream can help until these writers exist.

The bodies follow the standard FlatBuffers table pattern. Each Add method calls builder.AddOffset with its slot index, the offset's Value, and a default of 0: characterId in slot 0, newName in slot 1, nametag in slot 2. EndRenameCharacterRequest wraps builder.EndTable() in the offset. CreateRenameCharacterRequest calls StartTable, adds nametag, then newName, then characterId, and ends the table. The reverse order matches the usual generated layout and does not change the slot numbers. The doc comment on AddNametag says the nametag is a separate CharacterInventoryItem table referenced by offset. Writing it with AddOffset like the strings is therefore correct; it is not inlined as a struct.

The user manager also sends the name tag item id as a string, in the next free slot. So I reserve four slots in StartTable even though the existing create helper fills only three. I could add a fourth parameter to CreateRenameCharacterRequest, but that changes a signature existing callers rely on. Instead I make the struct partial and put the extra pieces in a companion file. That file holds AddNameTagItemId, which writes slot 3, and a small nested Builder. The Builder holds CharacterId, NewName and NameTagItemId as StringOffset properties, and its Finish runs the same start/add/end sequence, with NameTagItemId in place of nametag. The generated-style file stays close to its current shape, and the extension sits next to it without touching the attributes. The meaning of the Cpp2ILInjected token and address attributes is unclear to me, so I leave them exactly as they are.

The important edge case is unset fields. Every Add call passes 0 as the default, so a default StringOffset or Offset has Value 0. Unless ForceDefaults is enabled on the builder, AddOffset skips the field and it is simply absent from the table. That is the behaviour I want for optional fields. Builder.Finish relies on it too, because it adds all three of its fields regardless. Both the create helper and the Builder's Finish call StartTable(4), so every slot they write fits inside the reserved vtable. Strings and the nametag table must be created before StartTable, because FlatBuffers forbids nesting; callers pass in offsets that already exist. The struct declaration has to become partial for the companion file to compile.

The read-side accessors for this struct should use the same slot numbers: vtable offsets 4, 6, 8 and 10 for slots 0 to 3. That still needs a look, and so does whether a reader exists for slot 3 at all. Callers that currently use CreateRenameCharacterRequest keep working and now actually emit data.

A test should build a request with all fields set, finish the buffer, and read it back through the accessors, checking each value lands in its slot. A second case should leave some fields at their defaults and confirm they are absent. A third should confirm the Builder's Finish produces the same layout as the create helper for the shared fields, and that the returned offset is nonzero.